Under Mono, when a modal screen is closed and disposed, the screen that opened it stays disabled. Currently only the main menu is re-enabled. Screens that open other modal dialogs, such as check or print screens, are left frozen. Any screen that gets control back should be usable again.

Right now frmMainMenu re-enables itself with Me.Enabled = True after f.ShowDialog() and f.Dispose(). That fixes only the menu. A screen opened from the menu can open its own modal dialog, such as a selection or print preview. When that dialog is disposed, the screen that called it stays disabled under Mono. Each caller would need the same workaround, and no single caller is in charge of the whole chain.

I'd rather fix this in one place. I'll add a shared handler in Module1 that runs on Application.Idle. It collects the visible, undisposed OpenForms and picks the last modal one, or the last form if none is modal. If that form is disabled, it enables it.

Picking only the top form matters. The forms beneath it really should stay disabled while a modal dialog is open. Both frmMainMenu Load handlers register the handler by removing it first and then adding it, so showing the menu again never adds a duplicate. With that in place, the menu's own Me.Enabled = True is no longer needed.

Tests should open nested dialogs from the menu, as in the chobo and print flows. They should check that the whole sequence finishes and that the caller can be used again afterwards.